When an item is used or passed from the field tool menu, it goes to the wrong party member. The face chosen in the character window is sent as if it were the member's unit slot. Also, a selection left over from an earlier visit to the window can carry over. Using or passing an item should reach exactly the member whose face the player picks. The choice should be made fresh each time.

In the UseCmd step, FieldTool passes partyPlayerTargetSelector.GetSelectedPlayer() straight to SendItemCommand. That value is a face panel index. The selector itself maps faces to unit IDs with face2unitIDTBL ({0,2,3,1}), and that table is not the identity, so the face index and the unit don't line up. Face 1 is really unit 2, and so on. The command probably expects a party order position, not a face or a unit ID. So I plan to convert face to unit ID, then run it through UserData.GetPartyOrderUnitID. For that, face2unitIDTBL has to become public on PartyPlayerTargetSelector. I could add a helper method to the selector, but exposing the readonly table is the smaller change. Face 0 maps to unit 0, which is probably why the first member looked right before.

Separately, when the window opens for WaitUseCmd or PassLoad, I clear the touch info on the radio button at prefabChildList[2]. That way an old selection can't count, and the player has to tap twice to choose. A test should use and pass an item on each face and check that the intended member is the one affected. It should also check that reopening the window starts with no selection.